The water shooter enemy sometimes never fires at low frame rates, because its single shot only counts inside a very narrow time window. It also throws when no player is in the scene. It should always fire once per burst and tolerate a missing player.

Right now EnemyWaterShooter fires its one projectile only when m_countDelayShoot falls strictly between m_delayShoot/9 and m_delayShoot/8, and m_countShot is 0. With m_delayShoot at 2.3 that window is roughly 0.256 to 0.2875 s, about 31 ms. A frame delta longer than that can step straight over it, and the shot is lost for that cycle. The m_countShot guard already limits the burst to one projectile, so the upper bound does no useful work. I'm dropping it, which makes the shot fire on the first frame past 2.3/9. The activation path also calls FindObjectOfType<PlayerController>().gameObject directly. That throws when the player is gone, for example during respawn.

I'll fetch the component into a local and assign m_player only if it is non-null. That leaves m_player unchanged when no player is found. I'm not checking m_player afterwards because the code after `if (m_active)` still needs a look. EnemyRunner, the bosses, LarvaScript and the other scripts use the same dereference pattern and need the same null guard. EnemyRunner also needs the same timing fix, and its comments have to be updated to match. A test should run the update with a large delta and assert that exactly one projectile spawns per burst. It should also activate with no PlayerController present and assert that nothing throws.